The ball's shot and pickup calls are awkward for new callers, such as the AI rule and menu code now being written. A board shot needs a player even when there is none to give, and taking the ball always needs an explicit "force to zero" flag. Dropping a held ball should also use a fixed short value instead of whatever shotTime does by default. The file also imports a namespace it never uses.

Right now executeBoardShot requires a PlayerEntity, though it only sets m_bIsBoardShot and forwards the player to executeShot. takeBall requires _bForceToZero on every call. I make the player default to null and the flag default to false, so new callers can skip them and existing callers keep their behaviour. executeShot probably copes with a null player, but that still needs a look before I lean on the default. Overloads would also work, but defaults keep one entry point each.

The drop path calls GameUtils.shotTime toward a point one unit ahead of and one unit below the owner, then releaseBall. I pass 0.3f as a fourth argument so the drop uses a fixed short value. I need to check what that parameter means in shotTime before settling on it. I am also dropping the unused Unity.Collections.LowLevel.Unsafe import. A test should check that takeBall with the flag omitted acts like passing false, that executeBoardShot() still marks a board shot, and that a dropped ball keeps landing ahead of the owner.